Turning while the runner is on the left track is not trustworthy. After a run of turns taken on that track, the runner may no longer sit at its starting height or on the left track. Coins in chunks that have been turned may not line up with the track their chunk puts them on. Turns must leave the runner on the floor and on its track, and turned chunks must keep their coins on their own tracks. Both need checks so that later changes cannot quietly break them again.

The run-rules test class checks boosters, the gun, the tutorial and daily prizes, but it has no check on turns. Nothing stops a turn from moving the runner off the floor or off its track. Nothing stops a rotated chunk from placing its coins away from their lane. Both faults would show up only during play, probably after a few turns, once small offsets have added up. The left track is where this matters most, because the runner's sideways offset has to be rotated along with the turn.

I want a test that plays the case through. It starts a run, records the runner's height and swipes left. It then takes three turns in a row. For each turn it picks a ChunkRotator that lies more than one unit ahead along runner.forward and within 7.5 units sideways along runner.right, so it never grabs one behind the runner or on a distant branch. It runs to that rotator, touches it and lets 1.5 seconds pass. After each turn it asserts that CurrentTrack is still -1 and that the height matches to three decimals. Three turns rather than one is what exposes any drift that builds up.

For the coins, I take every generated chunk whose Rotation is not identity. I require at least one of them to be Barriers or Zombies, so the check is not only run against middle-lane chunks. For each of these chunks, every coin's offset from StartGlobalPosition, projected on RightDirectionNormalized, must be -2.5 for Barriers, 2.5 for Zombies and 0 otherwise. Measuring in the chunk's own frame keeps the check independent of the world direction the turn faces. I also update the class comment to mention turns.